The resource entries that hold registry key names and paths are all prefixed "Regex", as in RegexAdHashKey, RegexIdentifierKey, RegexInstallKey and RegexRunWithOsPath. They have nothing to do with regular expressions, so anyone reading the install and manager code is misled. I want them named for what they are, registry keys and paths, everywhere they are used. The values written to the registry must stay exactly as they are.

In this manager, the code reads and writes under Registry.Users using Resources.RegistryPlayhidPath as the subkey. That path entry is already named correctly. The value names, however, come from Resources.RegexAdHashKey and Resources.RegexIdentifierKey. The same pattern appears in the install steps: language, install folder, version, build version, migrated key, the install key itself, and the run-with-OS path all go through "Regex…" resource names. The prefix is plainly a misnomer. These are registry value names and subkey paths, not patterns. RegistryPlayhidPath shows that "Registry" is the intended prefix.

I am renaming the resource entries to the Registry prefix and updating every call site. I am not adding aliases or wrapping them in a separate constants class, because a clean rename keeps a single source of truth. The part that matters is that only the identifiers change. The string values behind them must stay byte-for-byte the same. Otherwise existing installs would lose their stored identifier, ad hash, install folder and autorun entry, and on the next run the identifier path would probably create a fresh one. The resource file and its generated designer accessors need to change together, and I still need to search the project for any remaining Regex… references. A test should check that each renamed resource resolves to the same string as before. It should also check that a value written through the manager can be read back under the same name.